The test world has several handball and team-mode problems. In a handball round, a ball thrown into the goal at blue's end adds the point to blue, not to red, the thrower's team. When a player throws the ball to the left while standing close to it, the ball runs into the thrower's own body, so it leaves slowly and shoves the thrower. In team deathmatch, the in-game UI only has score panels for two teams, so a round with a third team cannot show that team's kills.

Goals should score for the attacking team, throws in either direction should work cleanly, and every team's score should appear.

The handball test currently throws the ball up and right into the goal at x = 17 and expects `TeamScoreReferences[1]`, blue, to go to 1 while red stays at 0. That only holds because the built world lists the goals red first and blue second, and goal i counts for team i. So a goal scored at blue's end credits blue. The fix in the world builder is to order the goals so that goal i stands at the end team i attacks. The test's comment and expectations then flip: red's panel reads "1" and blue's stays "0". I am changing the goal order rather than the scoring code, because the index convention is probably what the game's scoring relies on.

For a throw to the left, the ball starts at the hand and has to pass through the thrower's collider. Nothing separates the ball layer from the player layer, so the physical ball collides with the body. Catches go through the ball's trigger, which is on Default, so I can ignore collisions between BallLayer and PlayerLayer without losing pickups. A new test places the player half a unit to the right of the ball, lets a frame pass, holds aim left, and fires. After three frames it asserts that the ball's x velocity is below -39 and that the body has moved less than 0.01. That pins both symptoms. The old rightward throw test in PlayerTests goes away, since the round tests now cover throwing in both directions.

For three teams, `IngameUIPrefab` hardcodes two `TeamScoreReferences`. It should take the team count, build one panel per team skin, and let team ids index those panels. The call site passes `teams.Count`.

The new round test plays team deathmatch in the Arena with three players, each on their own team. It checks that there is no exception and that the countdown reaches "START". Then it fires a bullet owned by the green player at the second player's body and expects "Team Score Text 3: 1" after 30 frames. How team ids map to panel label numbers still needs a look, so the exact label in that assertion is what the test pins down. I should also check that the Ballpark tests with two teams still get exactly two panels.